The scan-barcode view model exposes its accessibility decorator under a misspelled property name, AcccessibilityDecorator, with three c's. This typo leaks into bindings and makes the API awkward to find and search for. The property should be spelled correctly everywhere it is used.

The view model builds a ScanBarcodeAccessibilityDecorator in its constructor. It assigns it to a get-only property named AcccessibilityDecorator, with an extra c. The Android view binds BarcodeTextInputLayout.Button's accessibility to vm.AcccessibilityDecorator.ScanBarcodeAccessibilityDescriptor through a lambda. Because the binding uses an expression rather than a string, renaming the property breaks the build at every stale reference. That is what I want: it shows exactly where callers need updating.

I am renaming the property and its assignment to AccessibilityDecorator. I am not adding a forwarding alias under the old name, since that would keep the typo alive for no gain. The Android binding needs the same update. Other platform views, tests, or string-based bindings probably use the old name too, so I need a project-wide search for "Acccessibility", including XAML or layout files that a compile would not catch. A test should check that the view model's AccessibilityDecorator is non-null after construction.